Every test class starts the game with its own copy of the same setup: reset the engine, give it a fresh data folder, build the GameData and Canvas objects, and run some frames. The copies have drifted apart. The world tests, for one, never release keys held by an open window and never clear the platform setting, so leftover state from another test can leak in. All test classes should start the program in the same way.

In the world tests, start() resets Player, creates a temp folder named with a Guid, points LF2B_DATA_DIR at it, adds the GameData object with two AudioSources and a Canvas, then runs 30 frames. press() holds a key for n frames, lets go, and runs 30 more. The start and save tests do almost the same, but the start tests also call InputKey.allOff(false) and clear LF2B_PLATFORM. The world tests skip both. Since the harness state is shared, this drift matters. I am moving all of it into one static Host with start(name), restart(), frames(n) and key(k, held, after), and every class calls it.

Host.start already runs one frame, so here I follow it with frames(29). That keeps the 30 frames this class has always waited before its first input. press maps straight onto key(k, n, 30). One difference: the old code created the data folder itself, and Host does not. I should probably confirm that the game creates LF2B_DATA_DIR when it is missing. The test to pin down is walkingIntoABlockedTileDoesNotMoveTheParty, which should still pass with its frame counts unchanged.